Several save and export handlers in the game window copy `StorageProvider` into a local `picker` variable just to call `SaveFilePickerAsync` on it once. The indirection adds noise and is inconsistent across the window's handlers. This is a cleanup, not a bug fix. The handlers should read more directly, and the PGN export, PGN save, PDF report and position-image save must behave exactly as they do now.

In the analysis PGN export, `SaveAs`, the PDF report export and the position-image save in the other partial of `GameWindow`, each handler first assigns `var picker = StorageProvider;` and then awaits `picker.SaveFilePickerAsync(...)`. The local is used once and does nothing beyond that. Unlike `var session = _session;` in the image handler, which holds on to a mutable field, `StorageProvider` is probably a stable property of the window, so caching it buys nothing. I'll inline the call as `StorageProvider.SaveFilePickerAsync(new FilePickerSaveOptions { ... })` everywhere the pattern appears. Extracting a shared helper would be an alternative, but the options differ per call in title, suggested name and presumably file types, so that would hide more than it saves.

Behaviour has to stay identical. The early returns (`_session is null`, `!_session.IsAnalysisAvailable`, the empty-game toast) still run before the picker opens. The titles from `Loc.T` and the suggested names are unchanged. I should search the rest of the window partials for any leftover `picker` locals so the code ends up consistent. No new test is really warranted. Existing checks that the export commands still open a save dialog with the same title and suggested file name are enough, along with confirming the build is clean.